When a family member approves an install request, there is no way to run the approved installer as administrator on the elderly user's PC and have that recorded against the approval. We want a `--install-approved` path that starts the approved package elevated, only once per approval. Optionally it waits for the installer to finish and records the exit code. The launcher's view of which requests can be started or confirmed must also follow the current approval modes and statuses: cloud-automatic approvals are handled elsewhere, and installed requests still need review.

Today `GetWindowState` computes `canLaunch` by excluding `RequestApprovalMode.Temporary`, reports the temporary flag from that same mode, and treats `RequestStatus.Running` as a sign that an unresolved attempt needs review. The confirm path's allowed statuses also include `Running`. These checks no longer match how requests flow. Cloud-approved requests are driven by the service's own wizard runner, which claims the approval itself, so the launcher must not offer them. A request that has reached `Installed` without a readable result is the case that needs the family to review and confirm. So I swap `Temporary` for `CloudAutomatic` in both the launch guard and the reported flag, and `Running` for `Installed` in the review condition and in the confirmable statuses. The comment above `canLaunch` still says "a temporary approval", so it needs a look once the mode change is in.

The missing piece is the elevated install. I'm adding `Install(store, requestId, userSid, wait)` rather than reusing the service's session-based runners, because here the family member is sitting at the machine with an elevated token. A plain `Process.Start` with `UseShellExecute = false` is enough, and MSI packages go through `msiexec.exe /i` from the system directory. It first requires `HasElevatedAdministratorToken()`. Then it reuses `GetWindowState` and refuses unless `view.CanStart` holds. That keeps a single source of truth for "used, expired, or not directly installable" instead of re-deriving the rules.

Ordering matters for the once-only rule. The package is checked first: it must pass `IsSafeRegularFile`, match `FileSize`, and match the SHA-256 in the request. Only after that is the claim file created with `FileMode.CreateNew` under `strict-install-state`. A changed or missing package therefore fails without consuming the approval. A second run after a successful claim fails on `CanStart`. If two runs race past that check, `CreateNew` throws, and I let that exception surface instead of starting a second installer. The state directory goes through `StrictDirectory.RequireTrusted` before anything is written into it, as the cloud runner does.

Results are written with `WriteResult`, the same helper the cloud runner uses for its result path. If `Process.Start` throws a `Win32Exception` or `InvalidOperationException`, or returns null, I write a not-started result with the message and no pid. Otherwise I write a started result with the pid straight away, so the window state reflects the launch even if nothing waits. With `wait`, I block on `WaitForExit`. Exit codes 0, 1641 and 3010 count as success, the same set used in the user-install path. On failure the message comes from `InstallationProgress.FailureDetails`. The `completed` and `exitCode` parameters need checking against `WriteResult`'s signature, and `IsSafeRegularFile` and `HasElevatedAdministratorToken` should already exist in this class; both points still need confirming.

Elsewhere, the command-line entry for `--install-approved` has to parse the request id, pass the caller's SID and the wait flag, and turn the exceptions into user-facing text. Any UI that relied on the temporary flag or on `Running` should be checked against the new meanings.

Tests should cover the following. A non-elevated caller is rejected. A `CloudAutomatic` or `InstallAsOriginalUser` request cannot start. A tampered package is rejected and no claim file is left behind. A second call after a claim is refused. A start failure writes a result with the "not started" message. With `wait`, exit code 3010 is recorded as completed and a non-zero other code is recorded with failure details. Finally, an `Installed` request with a claim but no result reports needs-review and is accepted by the confirm path.